The coin shower misbehaves when wins overlap. If a second "show" message arrives while coins are already falling, the shower shuts off instead of carrying on. After a win's shower has been collected and hidden, its leftover timing can still cut off a shower started later. Each shower should run uninterrupted until it is hidden.

In `CoinShower.onCoinsEvent`, every message that misses the first branch falls into the `else` branch. That branch stops the sound and the particles and deactivates `Particles.gameObject`. The first branch probably only handles a show while the shower is not yet active, so a repeated show message is treated as a hide. I am narrowing the `else` to `!obj.Show`, so only an explicit hide stops the effect and a repeated show leaves it running. The hide path also calls `StopCoroutine("showParticles")`, which only stops a coroutine started under that name. Some other coroutine from the earlier show, probably a timed stop, can survive and later hide a newer shower. `StopAllCoroutines()` on hide clears whatever the earlier show left pending. It is broader than naming each coroutine, but a hide should end everything this component has scheduled.

The daily-spin jackpot test should pin down both cases. First, it grabs `CoinShower.Particles` and publishes a show while coins are already active, then asserts they stay active. Second, it clicks Collect, publishes a fresh show, waits past the point where the old win's timing would have fired, and asserts the particles are still active. That test needs `Messenger` imported.